The fallback startup-error window in App is hard to read. It spells out full namespaces on every WinUI type (Microsoft.UI.Xaml.Window, Microsoft.UI.Xaml.Controls.StackPanel, TextBlock, Button, Thickness, Style, TextWrapping). The rest of the UI code uses short type names, and this block should match. The window has to look and behave exactly as it does today: same title, texts, spacing, style lookup and Close button. It is the last thing users see when startup fails, so a cleanup must not change it.

The method that shows the startup-error window builds everything in code, so it does not depend on MainWindow or on services that may have failed to start. It creates a Window, a StackPanel with Spacing 12, Padding 32 and MaxWidth 560, two TextBlocks and a Button whose Click closes the window. Every type is written with its full namespace. The file already imports Microsoft.UI.Xaml but not Microsoft.UI.Xaml.Controls. That gap is why the controls had to be qualified, and the Xaml types were probably qualified as well just for consistency. I will add a using for Microsoft.UI.Xaml.Controls and then shorten Window, StackPanel, TextBlock, Button, Thickness, Style and TextWrapping.

One qualification has to stay. App derives from Microsoft.UI.Xaml.Application, and the class declaration writes that base out in full. Inside the class, a bare Application could bind to something other than the XAML type. So Microsoft.UI.Xaml.Application.Current.Resources keeps its full name. The imports list includes MailClient.Application.Errors, so a MailClient.Application namespace is in play, and "Application" is ambiguous here. The other names need a check before I shorten them. Adding the Controls namespace could bring in a name that clashes with a type already imported, and the compiler will report any ambiguity. Window, Style and Thickness are already in scope through Microsoft.UI.Xaml.

This is a readability change only, so behaviour must not move. The texts, the SubtitleTextBlockStyle resource key and the Close wiring stay byte-for-byte the same. The same cleanup is worth doing in nearby UI files for consistency. A unit test gains little here. A successful build, plus forcing a startup failure once to see the window render with the title, both texts and a working "Zamknij" button, is enough to confirm it.